The Norns ability definitions repeat their damage numbers as literals. Tremor, Seismic Slam, Titan's Grasp and Jötunn Form each carry a literal in BaseDamage, and for the first three the same literal also sits in the tooltip. The actual casts use named constants instead. A doc comment asks people to change these together, but nothing enforces that. If someone tunes a constant and misses a literal, the tooltip and the damage shown no longer match what actually hits. I want each ability's displayed damage and dealt damage to always come from the same source, so balance changes can't drift apart.

Right now the Spell entries for Tremor, Seismic Slam and Titan's Grasp hardcode 32f, 46f and 24f twice each: once in BaseDamage and once inside the Describe lambda passed to Progression.Dmg. Jötunn Form hardcodes 20f in BaseDamage, but its Describe already uses FormShockwaveDamage. Below the entries there are private consts TremorDamage = 32f and SlamDamage = 46f, and probably a GraspDamage, that the Cast methods use. A summary comment warns that the entries "repeat the same numbers" and must be edited in sync. That is the whole problem. The values happen to be equal today, but only by discipline.

The fix is to point BaseDamage and Describe at the existing constants: TremorDamage, SlamDamage, GraspDamage and FormShockwaveDamage. Then there is exactly one number per ability. I'm not adding new constants or some lookup table. The constants already exist and the casts already read them, so reusing them is the smallest change. Jötunn Form's Describe already shows this pattern, so the other entries should follow it. C# allows static field initializers to reference consts declared later in the class, because consts are compile-time values. That means declaration order doesn't matter here. Before relying on GraspDamage, I still need to confirm it is declared with 24f and that CastTitansGrasp reads it, and likewise check that FormShockwaveDamage is 20f. Otherwise I'd quietly change a number.

The doc comment has to be rewritten too. It should say the casts and the Spell entries share the values, not that they must be kept in step by hand. Nothing else should need to change. A useful test would build each of these Spell entries and assert that BaseDamage equals the constant the cast uses. It should also assert that Describe at a given level formats Progression.Dmg of that same value. Then any future drift fails right away.